The host program has no end-to-end check: nothing confirms that launching it against a game folder and driving it through the environment-variable demo path (start a new game, advance a day, open the fleets window) still prints the screen tree and writes the per-draw-call JSON log. That is the path tooling relies on to inspect what the host renders, so it can break silently. I want a test that runs the real host and holds both outputs in place.

Today the screen tests probably drive MainScreen and the view helpers in-process, so nothing exercises the real Host entry point, its environment switches or what it writes out. Scripted tooling depends on those knobs: OPENSWR_USER_DIR, OPENSWR_FRONT_DEMO, OPENSWR_DEMO_DAYS, OPENSWR_DEMO_WINDOWS, OPENSWR_DRAWLOG and OPENSWR_FRAMES. It also depends on stdout carrying the node tree. A regression in argument handling, demo sequencing or log formatting would go unnoticed.

I'll launch the host as a separate dotnet process, passing typeof(Host).Assembly.Location and the fixture's game folder as arguments. I'd rather do that than call Main in-process, because environment variables and stdout are process-wide, and a child process keeps them isolated from the other tests. I redirect stdout, read all of it before WaitForExit so a full pipe can't deadlock, and point the user dir and the draw log at the test's _user directory. Setting OPENSWR_FRAMES to 30 keeps the run bounded so the process exits.

The assertions need to stay loose enough to survive layout changes. The tree must contain an indented "  MainScreen MainScreen" line, with the newline included, and a "FleetWindow FleetWindow" entry. For the log, every line must parse as JSON. At least one record must have node "FleetWindow", and some record must carry a res of "strategy.dll:2:901". That last check proves resource-sourced draws are tagged, and it has to tolerate records that have no res property at all.